In the contact edit dialog, pressing OK fails when the dialog was opened without an issue, because saving assumes an issue is always present to update. When no issue is attached, OK should keep the edited contact values in the dialog, show the merged phone and extension, and close with a positive result. That way callers that only need the edited contact data can use the dialog.

Right now the OK handler copies the context's name, email, QQ and cellphone into _contactInfo. It merges Phone and PhoneExt through PhoneSplitHelper.MergePhone and then builds a UserContact from _issueInfo.UserContactId and the issue id. Only the IssueInfo constructor sets _issueInfo, so when the dialog comes from any other constructor that dereference throws and the dialog never closes. The comment also says the context's Phone is overwritten with the merged value only after a successful update, so in the issue-less case the binding would never show the merged number.

I'll add a guard right after _contactInfo is filled. When _issueInfo is null it writes mergedPhone back to _contactContext.Phone, sets DialogResult to true and returns. The edits then live in _contactInfo and the context, the same place they are when an update succeeds. I would rather do that than make the UserContact construction null-tolerant, because with no issue there is nothing to send. I'll also update the comments so they describe both paths. A test should open the dialog without an issue, enter a phone and extension, and press OK. It should check that DialogResult is true, that Phone holds the merged value, and that no update is attempted. The existing path with an issue should behave as before.